The store test suite builds a purchase-confirm panel (header, text, Yes and No buttons) in its fixture, and one store test also drives that dialog after checking the too-few-coins prompt and the one-time hint. The store suite should stop carrying the confirm dialog. The fixture should no longer build it, and the test should cover only the coin prompt and the hint, with a name that says so. Folding an unrelated dialog into the store tests ties them to a component they are not about, and a fault there shows up as a store failure.

Today the fixture adds a "Panel-Confirm" panel at index 5 under the manager, attaches PurchaseConfirm, and wires its _header and _description SpriteText fields and the Btn-Yes/Btn-No buttons to OnYes and OnNo. TooFewCoinsPromptsTheHintShowsOnceAndPurchaseConfirmAnswers then goes past the prompt and hint checks. It registers a "PurchaseConfirm" listener on a throwaway "Shop" object and broadcasts "ShowPurchaseConfirm" with option 50. For each button it asserts that Goodies-Select-Panel is gone, that Confirm-Text reads "1000 coins", and that the tap sends back option 50 with the right yes/no answer before the goodies panel returns.

I'll take out that second half and the fixture wiring behind it, and rename the test to TooFewCoinsPromptsAndTheHintShowsOnce so the name matches what it checks. I could leave the fixture panel in place and drop only the assertions, but an unused panel at index 5 would stay tied to PurchaseConfirm's private-looking fields and its Messenger signature for nothing. Removing both together is cleaner. Other suites are being trimmed the same way, dropping secondary checks folded into longer tests.

Before removing the panel I need to check that nothing else in the store suite depends on it. That means any test that counts panels, relies on index 5 under the manager, or looks up Confirm-Header, Confirm-Text, Btn-Yes or Btn-No by name. If something does, it probably needs adjusting too. What the renamed test should still pin down is unchanged. Tapping Item-5/Buy with too few coins brings up the coin prompt, and the hint shows only once across the repeated steps. Its loop and assertions stay as they are.